The financial-control server code no longer builds against the shared workflow libraries. Those libraries renamed several things. The financial-control filter identifiers now use lowercase names. The agenda metadata exposes the agenda abbreviation under a new name. Creating a document in the workflow now expects the caller to state the transaction behaviour explicitly. The typed result rows should be read through the typed table rather than the untyped row collection. The financial-control logic needs to compile and keep behaving as before. That logic covers auto-selecting the control root, cancelling pending documents, creating control documents and looking up active documents.

Today this class filters financial-control documents with FilterWflvdfk.IXP and FilterWflvdfk.Rok. It reads the agenda abbreviation through Meta?.zkr_ag on the GGinctagEnum cast. It creates new control documents by calling PodaniVlastniPisemnostiDoWfl with sixteen positional arguments, ending in typ_ag 30. In a few places it pulls the first result through Rows[0]. Rows[0] appears in the two storno branches and in both Trans_ExistujeAktivniDokumentFk-style helpers that return a GWflvdfkDataSet.SeznamRow. The surrounding libraries have moved on, so these references break. Related code elsewhere is being brought in line the same way: the ColWflspri columns are now named stav_epx_zve and aktivita, the signature types have new names, and the document-creation parameters have been renamed.

The filter fixes are mechanical. The enum members are now lowercase, like the ixp_zdroj, aktivita and ktg_typ members this file already uses, so IXP becomes ixp and Rok becomes rok. Three places change. The first is the auto-selection check that looks for an Equals filter on ixp. The second is the where-builder loop that maps that filter to the wflvdfk.ixp column. The third is the two filter arrays used before cancelling. The mapped column string stays "wflvdfk.ixp", so the SQL is unchanged.

For the result rows I switch from Rows[0] to the typed table's indexer, vyhl[0] and dokumenty[0]. Rows[0] hands back an untyped row. Reading stav_vyriz from it, or returning it as SeznamRow, relies on something the types don't give. The storno calls already pass vyhl[0], so using the indexer in the condition as well keeps the check and the cancelled row the same object. The Rows.Count guards stay as they are: exactly one row for storno, and a null return when none is found. The empty case therefore never reaches the indexer.

The document-creation call needs one more argument. In the other caller that uses named parameters, the last parameter after typAg is now newTransaction, where it used to be commit. So the extra trailing value here is probably that flag. I pass true explicitly in both creation sites rather than relying on any default. These methods create the document and then insert the wflvdfk row with their own builder. Stating the transaction intent at the call keeps that visible and matches the other positional caller, which also passes true. I still need to confirm the parameter's meaning in GDetWflspid before settling on true. The caller that passes false does so because it is already inside its own transaction, and I need to check that these two sites are not.

For the agenda abbreviation, the metadata property is now AgendaAbbreviation. The null-conditional access stays, so an unknown agenda type still yields null for zkrAg, as it did with zkr_ag. I should check how zkrAg is used further down to be sure it still has the same type as before.

Tests should pin down four behaviours. A lookup filtered by ixp with Equals that returns a single root still triggers the automatic setting. A pending document with stav_vyriz 20 found by ixp_zdroj and rok is cancelled with the right resource text, in both the 110–159 range branch and the 160 branch. Creating a control document produces a new ixp with typ_ag 30 and the wflvdfk row. The two lookup helpers return the first typed row, or null when nothing matches. A check that the agenda abbreviation still resolves for a known agenda type would catch a wrong property mapping.